The export test polls "show" in its own loop with Thread.Sleep until the distribution page appears, then checks the km field separately. Other UI tests do the same thing in their own ways. Waiting for a page and checking its contents should be one consistent step.

Right now the export test calls "show" up to 60 times, sleeping 500 ms between calls, until the output contains "[frmStreckeVerteilen]". It then asserts that #txtKmVerteilen shows "2" on that last output. If the page never appears, the loop just ends quietly and the Assert.Contains fails with little context. The field is also checked only once, even though the app can still be filling it in the background. The other tests carry their own copies of this: a Zeigt helper and a Warten helper that take a single text, followed by extra Assert.Contains calls.

I'll rely on AppTreiber.ZeigenBis taking several texts and waiting until all of them are on the page. It needs a check, but it probably times out with the page output. The export test then waits in one call for both the page marker and the km value. That makes the Thread.Sleep loop and the System.Threading using unnecessary in this file. The sibling helpers move to params arrays that check every text. The test should still prove that the distribution page shows 2 km before saving.